The app can hang when the serial port is closed while data is still coming in. The UI thread tries to close the port and gets stuck waiting for the receive handler, and that handler is itself waiting on the UI thread. Closing the port should never freeze the app. Received data must still reach the UI handler complete and in the order it arrived.

At the moment serialPort1_DataReceived runs on a serial-port worker thread. It keeps reading chunks while BytesToRead is above zero, and it passes each chunk to ProcessReceivedDataMethod through this.Invoke, which blocks until the UI thread has handled it. If the UI thread closes the port at that moment, Close probably waits for the event handler to finish. Meanwhile the handler is blocked in Invoke waiting for the UI thread, so each thread waits on the other and the app deadlocks.

Switching to BeginInvoke queues the chunk and returns at once, so the handler can finish while Close is waiting. Each chunk already gets its own freshly allocated array, which matters even more now because the UI thread reads that array later. I believe the control's message queue still delivers the posted calls in the order they were posted, so the ordering holds. Chunks queued just before the close will still run after the port is shut. I should check that ProcessReceivedDataMethod does not touch the port itself. The comments need updating to match. A test should close the port during a steady stream of data and confirm the app does not hang and the chunks arrive in order.